The handlers that react to channel value updates test the transfer state against names that do not agree with each other. This file uses DataTransfer.Ok. Other handlers use OK, Normal, Up, Manual, MasterToSlave, or an IODataTransfer.Input value. These names need to agree with the single set of transfer states the device layer is settling on, where a usable value is reported as ValidData. Until they do, the handlers won't compile against it, and the breaker and voltage indicators in the ATC overview won't update from valid readings.

In this file, each channel handler first calls m_Display.CheckCommunicationError(). It then switches on e.DataTransfer and reads bit crumbs from e.Value only in the DataTransfer.Ok case. That is how it sets m_L1VoltageOK and m_L2VoltageOK (each needs both the voltage bit and the limit bit to be 1), m_BreakerClosed1, m_BreakerClosed2 and m_TieBreakerClosed. The voltage cases also refresh the picture through UpdatePitureBox. Every other state goes to the default branch. The trouble is that the "good value" state has a different name in nearly every consumer. Across the project it goes by Ok, OK, Normal, Up, Manual, MasterToSlave and IODataTransfer.Input. The enum is being reduced to one vocabulary, with ValidData meaning the value can be used.

The smallest correct fix here is to rename the case label from Ok to ValidData in all five handlers and leave the switch structure as it is. I could fold these switches into a guard clause, as some sibling handlers do with a not-equal check and SetOfflinePicture. That would change which branch handles the non-valid states, so I'm keeping the switch with its default branch. That way only the spelling of the state changes, not the behaviour. The default branches stay as they are.

Other consumers need the same treatment. The LED and digital display updaters also rename NotProcessed, Busy, CommunicationError and Other to InvalidData, NotAvailable, CommunicationFault and InvalidDataNoValue. The device status-bit handler, the message log handlers, the max-value property and the waveform blinker all move to ValidData too. Offline stays as it is. I still need to check any remaining references to the old enum names elsewhere. A test should feed ValidData with the relevant bits set and confirm each flag becomes true. It should also check that any other state takes the default path and does not read the value.